On the Commercial edition, the scheduled driver scan does not run even when the scan scheduler preferences are turned on, so no driver scan is recorded. Commercial customers should get their scheduled driver scans just as Consumer customers do.

Today, IsScheduleScanEnabled defaults apiMessageId to EApiMessageId.None, and its comment describes None as the "no specific message" value. My reading is that the enablement logic, probably in the Commercial path, treats Undefined as the neutral value. If so, a call that relies on the default passes None, which looks like a real message id, and the driver schedule is wrongly judged disabled. I will make Undefined the default and fix the comment, rather than teach the check to accept both values. Whether any caller passes None on purpose still needs a look.

While in the driver processor, I see that ResetState unregisters only DriverDownloadAndInstallProgress. That leaves the DriverInstall timeout registered after the scan ends, so I will unregister it there too. The existing upload test can then expire DriverInstall and still assert the same installs, scan statuses and notification. The new test sets ProjectType to Commercial and sets EnableSRuiScanScheduler, EnableSRHDScanScheduler and EnableOSScanScheduler to "true". It then runs DriverSchedule and waits until Store.DriverScans is non-empty.